The constant that caps how many passes RecipePricing makes over recipes has a name that says nothing about recipes and misleads readers about what it limits. It should be renamed to say that it bounds recipe pricing rounds. Behaviour must not change: the cap stays at 8.

RecipePricing prices items from recipes in repeated rounds. A recipe can only be priced once all its ingredients already have values, so each round can unlock recipes for the next. The loop stops early when a round adds nothing. Otherwise it stops when round exceeds the cap, which is 8. That cap is currently called MaxVacuumRounds. "Vacuum" has no clear link to what the loop does. The Russian comment above it says it is the limit on passes over recipes, so a name like MaxRecipeRounds matches both the comment and the loop.

This is a rename only. The value stays 8, the loop still runs from 1 up to and including the cap, and the early exit stays as it is. The constant is private, so only its declaration and the loop condition inside this class need updating. A quick search of the project for the old name is still worth doing in case anything outside this file mentions it. No new test is needed beyond confirming that the existing pricing results are unchanged.